Several web test classes each keep their own private copy of the same two small helpers. One makes a unique name from a prefix. The other pulls the first regex group out of a page and fails the test when nothing matches. The copies should live in one shared place, so the tests stay consistent and new tests don't copy them again.

ManageTests declares private static Unique and Match. LoadInTests, LoadOutTests and LocalTransferTests carry the same pair. TransferTests has its own Match, and one fixture-based test class has its own Unique. The bodies are identical: a GUID-suffixed name, and Regex.Match plus Assert.True(match.Success, pattern) returning Groups[1]. The duplication has no cause beyond copy-paste, and any tweak would have to be made in five places.

Site is the type every one of these tests already uses, so I'll put public static Unique and Match there and add `using static Belrivo.Tests.Web.Site` to each test file. That way the call sites stay unchanged and don't need to be qualified. A separate helper class would work too, but it would add a type for two methods. Site needs System.Text.RegularExpressions and Xunit imports. I should check that no test class has a local member with the same name and a different signature, because that would shadow the imported one. Behaviour doesn't change, so the existing tests passing is enough of a check.